On the stock inquiry form, the supplier and product filters can keep using an old hidden code after the user edits the name box. The code is cleared only when a name box is emptied completely. If the user types over or partly changes a name, the old supplier or product code still filters the results, and these no longer match what the box shows. Any edit to a name should drop its hidden code. Picking from a lookup should still set both name and code.

Right now `txtCustNm_TextChanged` and `txtJpNm_TextChanged` clear `txtCustCd` and `txtJpCd` only when the trimmed name text is empty. An edited but non-empty name leaves the old code in place, and that code probably keeps driving the query even though the name box no longer matches it. The simple fix is to clear the code on every text change, not only when the box is empty. Keeping the emptiness check and adding a compare against the name the code came from would mean storing extra state, and it buys nothing the user needs.

The catch is the order in `DoCustSearch` and `DoJpSearch`. Both set the code first and then the name. With the new handler, setting `txtCustNm.Text = r.Sangho` would clear the code that was just written. So each pick has to set the name first and the code second. Setting the same text again may not raise TextChanged, but writing the code last covers both cases. The failure path in `DoJpSearch` already blanks `txtJpCd`, so nothing changes there. Other places that fill these name boxes, such as a form load or reset, probably need a look to confirm they also write the name before the code. A test should check three things: typing one character into a filled name clears its code; a lookup pick leaves both the name and the code filled; and `ProSearch` after a product pick runs with the picked `JpCd`.